The comments in the main view model still read like scaffolding instructions. One tells future contributors how to add job pages "one line each". Another says each job page with originals "adds its reload and rows". The pages now exist, so these notes are stale and misleading. They should be trimmed so they describe what the code is, not a plan for building it.

In the MainViewModel constructor, right after the History page is set up and PageArrived is wired to refresh it, there is a comment giving a template for how job pages join: key, label, glyph, section, and a view model built with Exclusions. The job pages are already constructed below it, starting with the cleanup store and engine factory and then the shortcut service. The template now adds nothing and may not even match how those pages are built. Above RefreshHistoryAsync, the comment also tells readers that each job page adds its reload and rows, which reads like a to-do.

I will delete the template comment outright. I will cut the RefreshHistoryAsync comment down to its descriptive half: the children's saved originals and their restore actions. Nothing about behaviour changes, so there is no test to write beyond confirming the code still builds. In the window's code-behind I am also rewording the "through the same seam" comments, so they plainly say the shortcut and registry reviews open as modal dialogs the same way the cleanup review does.